Singleton managers are reached through verbose generic base-class qualifiers, e.g. CSingletonMonobehaviour<DRADAFEN_SoundManager>.Instance, even though each class inherits its own Instance. This clutters call sites and reads inconsistently with places already using the short form. Callers should use the short form, with behavior unchanged.

In this popup the ad-ready path and the no/timeout path both play the button click through CSingletonMonobehaviour<DRADAFEN_SoundManager>.Instance.PlaySE("FX_UI_BUTTON"). Instance is a static member of the generic base, so because DRADAFEN_SoundManager probably derives from that base, DRADAFEN_SoundManager.Instance should resolve to the same member and object. That is worth confirming before relying on it. The long form adds nothing but noise, and other code already writes DRADAFEN_LeaderboardManager.Instance and DRADAFEN_UIManager.Instance, so I am adopting the short spelling rather than adding a wrapper or helper.

This is a pure rename of access paths, and the surrounding logic stays as it is, including the ad fallback and collectionFail. The same cleanup covers other files: CollectionListView, the ingame popup, the title UI, Dev1Framework, where the class's own Instance can be unqualified, LeaderboardManager, and PlatformManager, where UM_GameServiceManager is reached through SA_Singleton. Behavior should not change. A compile check is the main guard, plus a manual check that the button sounds still play.